The terrace polygon tool keeps its shared terrace properties in a field called `lp`. The name says nothing about what it holds, so anyone reading the constructor, the insert path or the `Properties` getter has to trace back to the declaration to learn it is the `TerrainElementTerraceProperties` object shared with the dialog and handed to each new terrace. The field should get a descriptive name, in line with the same cleanup in the sibling terrain tools such as the river spline tool. Behaviour must stay exactly the same.

Today the tool declares `TerrainElementTerraceProperties lp`. The constructor looks it up through `BaseProps.FindBaseProperties(typeof(TerrainElementTerrace), 0)`. If nothing comes back, it builds a fresh instance and fills it with `ReadDefaults`. On insert, the tool first calls `Poly.RemoveDuplicates()`, assigns its own `Poly` to `lp.Poly`, and constructs a `TerrainElementTerrace` from the document and `lp`. The `Properties` getter wraps that same object in a `BasePropertiesCollList`, so the dialog edits exactly what the next insert uses. None of that is wrong. The two-letter name is the only issue, and the comments that refer to it inherit the same opacity.

I'm renaming the field to `terraceProperties`. That matches the `waterProperties` rename being made in the river spline tool, so the terrain tools read consistently. A shorter or more generic name like `props` would fit, but it loses the element type, and the type is the point when several tools sit side by side. The field is private by default and has no accessor, so the rename is confined to this class. I still want a compile over the project to confirm nothing reaches it by reflection or by name elsewhere, which I think is unlikely.

The rename has to cover every use: the declaration, the lookup and null check in the constructor, the `ReadDefaults` call that passes the object into its own event args, the `Poly` assignment and the constructor argument on insert, and `bpc.Add` in `Properties`. Comments that mention `lp` get updated too, including the note that `Points.Clear` runs on the same object as `terraceProperties.Poly`. That aliasing stays exactly as it is, since this is purely a rename. There is no new behaviour to test. A clean build and the existing terrace insert flow are enough to pin it down: draw an outline, open properties, insert, and confirm the values carry over as before.